In the reward display loop, the per-item width is held in a local called `width2`. The name says nothing about what it holds, so it is easy to misread in code that sizes the template sprite and then advances the layout position. It should get a descriptive name, with behaviour unchanged.

Inside the loop over reward items, the code works out whether each item's category is numerical. It picks NUMERICAL_WIDTH or OTHERS_WIDTH and stores the result in `width2`. That value is used twice. It is assigned to `m_RewardSprite.width` before cloning, so the clone inherits it. It is also added to `left`, together with the 10-unit gap, to place the next clone. "width2" suggests a second width or a fallback, but it is simply this item's width. I'm renaming it to `itemWidth` so that both uses read correctly next to the existing comments.

The same kind of cleanup of numbered locals is happening in neighbouring Home code. This is a pure rename of a local scoped to the loop body, so nothing outside needs to change. The layout arithmetic, the count text formatting and the clone order stay exactly as they are. No new test is needed. It is enough that the project compiles and that reward items still lay out left to right with the same widths and spacing.